The generated entity mappings configure properties with nested static calls such as HasDefaultValue(HasEnumColumnType(IsUnicode(...))). These read inside-out and are hard to maintain. Property configuration should read as one left-to-right fluent chain, with the mapping behaviour kept exactly as it is now.

MySystemDataServiceInit currently holds the real bodies of IsUnicode, HasDefaultValue and HasEnumColumnType. IsUnicode and HasEnumColumnType just return the configuration. HasDefaultValue adds a "DefaultValue" column annotation, which table creation writes as DEFAULT. MySystemDataExtensions only forwards to these, and the DAL mapping code imports MySystemDataServiceInit statically to call them as nested functions. I want one place that does the work, and I want callers to chain. So I move the three bodies into the extension methods, carry over their doc comments, and delete the static helpers along with the ModelConfiguration.Configuration using that only they needed. The extension class then no longer needs the MySystemData import.

Every mapping file that uses `using static MySystemDataServiceInit` has to be rewritten as a chain, and some probably still need a look. Order in a chain does not matter. IsUnicode can come before or after the typed calls like IsRequired or HasMaxLength, because the extension methods return the same configuration type T they receive. A test should check that a property given a default still carries the "DefaultValue" annotation and that the generated DEFAULT clause comes out the same.